Each test suite repeats the same setup by hand: writing a save through SaveManager, resetting the engine, loading the main menu and walking from Play into a run. The boss tests have their own copy of this, and it will drift from the others. The boss level entry should use the shared setup every other test uses, and its save contents and seeding should stay the same.

EnterBossLevel currently builds a SaveManager on a fresh GameObject and fills its saveData with five gems, the tutorial flags, a saved run at stage 3 level 3 and the attack-damage level. It then calls SaveLocal and Engine.Reset, seeds with 5, loads "01_MainMenu" and runs one second before tapping Play. The base test class now offers WriteSave, which takes a callback to fill a fresh SaveData and does the same save-then-reset steps. It also offers OpenMenu, which loads the menu scene and runs one second. So I can swap the hand-built block for those two calls and drop the SceneManager using. The save fields move into the callback unchanged, and the three booleans become one chained assignment.

I can't use EnterDungeon or StartRun here. They tap Enter Dungeon and Yes to begin a fresh run, but the boss level depends on resuming a saved run, so Play alone has to pick up runData. The order matters. Engine.Seed(5) still runs after WriteSave's reset and before OpenMenu, as it does now after the reset, so the seeding is unaffected. The test should still reach State.Game and report "3-3" as the stage and level. That check is the evidence the refactor changed nothing. Other suites are moving onto the same helpers, so their private copies go away.